The form tests for the task progress window pass or fail depending on which tests run first. The progress window is a single shared instance. When an earlier test has already created it, a later test that drives it from inside a modal host form finds it disabled, so clicks and visibility checks stop behaving as expected. The tests that touch this window should work in any order and leave it in a usable state for whoever uses it next. That matches the program, where the shared progress window outlives the windows that open it.

Right now ATasksProgressRunsToItsEndAndItsRowCanBeRemoved builds a HostForm and runs its whole body inside a UiScript.On<HostForm> callback, then calls .Run(owner). The host is probably shown modally there. Inside the callback it fetches TasksProgressDisplayForm.GetInstance() and calls ShowOnScreen(host), so the host becomes the owner. It adds a TaskProgressPanel, drives it to completion, checks that the remove button becomes enabled, clicks it and expects the window to hide. The AVI export test follows the same pattern: it passes a host to StartSelectedRecordExport and hides the shared window at the end.

The cause is that GetInstance returns a singleton. A modal host disables the other top-level windows, which would include a progress window that an earlier test already created. Its buttons and state then depend on test order. Tying the window to a host as owner also ties it to a form that the test closes, while the singleton lives on.

I'll drop the modal host in both places. In the progress test I create the HostForm, call Show() on it, and run the steps directly with ShowOnScreen(null), so the window has no owner. The host is only needed to hold the SimpleProgressBar for its refresh check, and it is still closed at the end. In the export test I pass null as the owner and, instead of hiding the window, click the finished panel's removeTaskButton. The shared window then ends up with its row removed rather than just hidden with a stale row. I considered resetting the singleton between tests, but that would fight the class's design, and the program itself treats the window as long-lived. Letting tests share it the way the app does seems more honest. I'll add short comments explaining why there is no modal host, since the reason isn't obvious.

The test should still pin down the same behaviour. The remove button stays disabled until progress reaches its maximum. Overshooting the maximum clamps the bar at 3, and the label gets the " - выполнено" suffix. Removing the last row hides the window. The SimpleProgressBar keeps Minimum 0 and the values it was given. Other tests that show this window should probably be checked for the same modal-owner pattern.